The ResourceContract attributes on our views use enum member names in mixed styles: all-caps, underscored, Chinese, and several near-duplicates such as Teach, Teaching and PreparingCenter. These need to move to a consistent naming scheme so resource contracts resolve predictably and stay readable. This file still refers to ResourceEnvironment.EDITOR and needs to use the new name.

ResOnlineEditCtrl declares two ResourceContract attributes with TypeHot LOCALINTERNETHOT: one for the THUMBNAIL show type and one for COMPONENT_PREVIEW. Both set UsageEnvironment to ResourceEnvironment.EDITOR. The enum members are being renamed to PascalCase, and overlapping members are being merged. The Teach and Teaching usages now point to TeachCenter, Prepare and PreparingCenter now point to PrepareCenter, and Mind and Mindmap now point to MindMap. After the rename EDITOR is spelled Editor, so this file stops compiling until both attributes are updated. The sibling BrowseOnlineRes is in the same position with CLASSROOM becoming Classroom.

I am only changing the UsageEnvironment value here. HotType.LOCALINTERNETHOT and the ShowType values keep their current spelling in this file, so I leave them alone. The renames are not applied everywhere yet either: other files still use names like 控制台 and _ONLINE_CLASS. Any string-based lookups, such as config files or serialized environment names, still need a look, because a rename could quietly break matching. A test should check that the view is still discovered for Editor with both THUMBNAIL and COMPONENT_PREVIEW.